The test that builds an Icons.resources file hands the resource writer a new 16×16 copy of the icon instead of the icon it already has. That copy is never disposed, and the resize isn't what the test is about. The test should store the existing icon as is.

The test draws a bitmap, wraps its handle with Icon.FromHandle inside a using, and writes an Icons.resources file under the "Scanner" key. Right now it passes new Icon(icon, 16, 16) to AddResource. That second Icon is created inline and never disposed, so every run probably leaks a handle. It also brings in a resize whose effect on a handle-based icon is unclear. The test only needs some icon under "Scanner" for ResourceManager.LoadFileBasedResources("Icons", dir, "en") to read back, so I'll pass icon directly.

I'm not adding a separate using around a resized copy because nothing in the test needs a particular size. The ordering still works: the writer's using sits inside the icon's using, so the writer finishes and writes its data before the icon is disposed. The test should pin down that "Scanner" loads back from the icons manager as a usable icon.